The test that checks doses are created when missing, saved and reloaded blocks on an asynchronous repository lookup by reading `.Result` synchronously. That can deadlock or hide real exceptions inside an AggregateException, which makes failures harder to read. The test should wait for the lookup asynchronously, while keeping the same assertions on the saved device record.

The test `Doses_CriadasQuandoFaltam_SalvasERecarregadas` is a synchronous `void` xUnit method. At the end it calls `RepositorioDispositivoControlandoPulverizacao.Obter` with the machine bus, the device identity built from `app.Dados.NumeroSerie`, and `IdentidadeTipoControladorPulverizacao.PonteH`. It then reads `.Result` and calls `TryGetValue` on the result inline. Blocking on a task like this can deadlock if a synchronization context is present. It also wraps any fault in an AggregateException instead of surfacing the real error. xUnit supports `async Task` tests directly, so the natural fix is to make the method `async Task` and await `Obter`. Wrapping it in `GetAwaiter().GetResult()` would still block.

I'll store the awaited result in a local, `consulta`, and assert `TryGetValue` on it. Then `registro` stays in scope for the existing check that `Parametros.Largura.Value` is 3. The earlier steps and assertions, including the `Assert.NotSame` and the dose tuple comparison, stay the same. Other tests that call `Obter` with `.Result` probably deserve the same treatment, and I'll check them.